Opening a lens file with more surfaces than a trial user may open shows the refusal message and then ends the whole program, losing the session. The file should be refused and the program should keep running, so the user can go on to open another lens.

In the file-reading routine, the out-of-range surface count branch closes file 5 and sets InZdtError to 2, then executes End, which terminates the process. The refusal message "Nbr of surfaces should be >= 1. and <= 10." is still shown first, so the user sees why. The End is the whole problem. Jumping to the routine's existing exit label, Exit_Sub1, returns control with InZdtError set instead of halting. The file is already closed before the jump, so nothing is left open. I still need to check two things. First, that the code after Exit_Sub1 does nothing that assumes a successful read. Second, that the callers look at InZdtError, so that no editor opens and no file name is recorded.

The test should open a good lens first, then the oversized one. It should expect the save prompt followed by the refusal text, with EditOpen at 0 and LensDataFile empty. It should then open cooke.miviro again and find Msurf at 7, which proves the program is still usable.